The query in this DAO applies only the place conditions and ignores the chosen period. The start and end years are passed to the command, but the SQL never uses them, so results include every year. The query should return only rows whose year falls within the requested period and that match any of the chosen places. It should also still run when no place is given.

Today `where` starts as a bare " where ". The loop over `comprimentoArrayLocal` adds one condition per place, joined by " or ". It opens a parenthesis on the first pass and closes it on the last. `@tempoInicio` and `@tempoFim` are bound to `periodoInicio` and `periodoFim`, but nothing in the built text refers to them, so the period is never applied. I will seed `where` with " where tempoAtual.ano between @tempoInicio and @tempoFim ". The first pass of the loop then opens with " and (" instead of " (". The existing parentheses keep the ORs from escaping the period test. Without them, SQL precedence would let any place after the first match regardless of year. The sibling DAOs get the same seeding and the same " and (" treatment, so this keeps them consistent.

A useful edge case is the empty place list. Before, that left a dangling " where ", which is probably invalid SQL unless something else handles it. Now the clause holds just the period filter. I will also remove the comment that says the parameters go unused. Tests should check three things: only years within the bounds come back, several places each match inside the period, and no places yields all places for the period.